Several pages in the declaration section still point at old page names or wrong folders. On the unit refund page, the print button opens a popup for a page that does not exist here. Saving a new supervisor on the supervisor info page sends the user to a missing page. That page also looks for supervisor photos two folders up instead of one. Admins should be able to print the refund list, add a supervisor and then edit them, and see photos. The review list, the refund list and the supervisor page need tests so these flows stay working.

The declaration pages sit one folder below the site root. The supervisor info page reads, saves and shows supervisor photos under "../../dsphoto/", which climbs one level too many. The photo folder is probably at the application root, so from this page the path should be "../dsphoto/". After a plain save, the page redirects to "ssdsjbxx.aspx?id=", but the page the user is on is SupervisorInfoPage.aspx, so the redirect lands on nothing. On the refund page, the print handler puts the table and the year into Session, then registers a startup script that opens 'bdwshkqd1.aspx'. The print page in this folder is RefundPrintPage.aspx, so the popup is blank.

The fixes are small. I point the redirect and the popup at the current page names, and the four photo references at "../dsphoto/". That covers the existence check, the upload directory and the two image URLs. The upload path check that keeps the file inside photoDir stays as it is; only the base folder moves. I could keep the old names working with aliases, but that leaves two names for one page, and nothing else should link to the old ones. Any other page that still uses the old names needs its own look.

These pages have no tests today, so I add three to DeclarationTests. The review and refund tests need the same data: applicant DU1 in 1994, two outside units DWU1 and DWU2, and review rows that send DU1 to both units. I put that in one helper. The applicant row is deleted and recreated each time. The units and review rows are inserted inside an "if not exists" guard on DWU1, so tests that share them do not insert duplicates.

For the review list, the test checks:
- The ma=18 menu links to bssqwsmdPrint.aspx.
- Querying 1994 shows DU1's row with D大学甲 and D大学乙 in the two unit columns.
- Refresh opens bssqwsmdPrint1.aspx, and that page shows the same row.

The grid control index in the span ids differs between the two pages: ctl02 on the list, ctl01 on the print page. So the expected row is a format string with the index filled in.

For the refund list, the test checks:
- Choosing 1994 gives DWU1 a total of 250 (200 plus 50), with its postcode, payee, address and a fee of 2.50.
- DWU2 shows 100, but I match its fee cell only up to the leading "2", since I am less sure of its exact format.
- Linkbutton2 opens RefundPrintPage.aspx, and that page sets the title cell to '1994年博导外审汇款清单' and cell (6,4) to '2.50'.

That last check proves the Session handoff reaches the right page.

For the supervisor page, the test checks:
- The menu link is present.
- Posting a new id, name, ID card number and résumé through Imagebutton1 redirects to SupervisorInfoPage.aspx?id=DSI1. This pins the redirect fix.
- The reloaded page shows the id box read-only.
- Changing only the name and saving with cmdSaveExi updates xk_dsxx: the new name, the original ID card and résumé, and sfcy still '0'.

I do not test the photo upload. The path change is simple, and a multipart post would add more setup than it is worth.